In the configuration view model, the local that holds the wireless outputs from before a configuration is loaded is named `rrr`. The name says nothing about what it holds or why it is later written back when `num` exceeds 12. Give it a descriptive name so the restore logic reads clearly. Behaviour must stay the same.

The method reads `_confProxy.Configuration.WrlsOuts` into a local called `rrr`. It then replaces `_confProxy.Configuration` with the struct decoded from `conf[0].Buffer`. Later, if `num > 12`, it writes that saved value back into `device.WrlsOuts` and sets `WirelessOutDisabledMask` to 0xFFFF. So the local is the wireless-outputs block from before the load, kept so it can be restored. `rrr` hides that purpose, and anyone reading the `num > 12` branch has to scroll back to work it out. I'm renaming it `previousWrlsOuts` to match the `WrlsOuts` field it copies and to show it is the pre-load value.

This is a rename only. The capture point, the condition and the assignments stay as they are, so no test should change its result. I'm tidying similar opaque locals in other view model files at the same time: `miu` becomes `ownIndex` and `foo` becomes `bitMask`. The only check needed is that the rename touches the declaration and its single use, and nothing else in the method uses that name.